The store's item panel, which lists the music passes, has a fixed row of product buttons but nothing that fills them from the shop's product list. Each button should show its product in order, and any button without a product should be hidden so no empty or stale entries appear.

StoreButton already has UpdateInfo, which takes a product id, price, data and event data. What's missing is a way to map a whole List of ShopCashItem onto an array of buttons. The new StoreContents keeps m_ItemBtn as a StoreButton array for the pass products, and other panels probably have the same pattern. I'll put a static helper on StoreButton so every caller fills the buttons the same way, instead of each panel repeating the loop. Per-instance code can't handle the hiding, because a single button doesn't know the size of the list.

The loop goes over the buttons rather than the items. If there are more items than buttons, the extra items are dropped. If there are fewer, index i >= items.Count hides the remaining buttons with SetActiveRecursively(false). Buttons inside the range are activated first and then filled. The helper doesn't guard against a null list. A test should check three cases: the list shorter than the array (trailing buttons hidden), the list the same length as the array (all shown), and the list longer than the array (no index error).